Wall-mounted furniture picks its facing from the walls around its grid cell, but that code reads the wall slots by bare numbers and names them South, East, North and West. Those names don't match how the house setup fills the slots, so the logic is hard to follow and easy to break. I want both places to use the same named sides, with no change in how wall furniture faces.

In the wall-placement branch, `Furniture` reads `WallGrid[x][y]` at indices 2, 1, 3 and 0 and calls them South, East, North and West. `HouseConfiguration` fills index 0 from the slice at `rectangle.GridY`, index 2 at `GridY + Length - 1`, index 1 at `GridX` and index 3 at `GridX + Width - 1`. So "West" really holds the bottom wall, "East" the left, "South" the top and "North" the right. The compass names are wrong, and the raw numbers make that hard to notice. I'll make both files read the slots through shared constants on `HouseConfiguration` for top, left, right and bottom, and rename the locals to match. Renaming the locals alone would leave the literals free to drift apart between the two files.

The `Dir` loop has to keep the same slot for each value: 0 to bottom, 1 to left, 2 to top, 3 to right. Then placement behaves exactly as before, as long as the constants keep the values 0 to 3. I still need to check how they are defined. The all-null check still skips the cell, and it is what lets the `while(true)` loop end. A test should place a wall item in cells walled on one side each and confirm the chosen `Dir` is the same as today.